Several test suites each start the local game server by hand, then point the network config at it. They pick a free port, start the server, set the server address environment variable and set the stage to "test". The same steps are copied in several places. One services test even keeps its own free-port helper. Tests that need the server should get it in one step, configured the same way everywhere.

Right now the Android app tests and the Lanmeza authorization test repeat the same four steps. They take a port from PassThroughFacade.FreePort, call GameServer.Start on the loopback address with a trailing slash, set NetworkConfig.ServerAddressVariable to the address without the slash, and call NetworkConfig.SetStage("test"). A download test also keeps a private FreePort that copies the TcpListener probe. Copies like these drift apart. I'll put one static helper on PassThroughFacade next to FreePort. It starts the server, sets the config and returns the server, so the Lanmeza test can still stop it in its finally block while AppTests just leaves it running.

The Lanmeza test used to set the environment inside its try. Now the config is set before the try, which is harmless. I'll use the fully qualified BelviRen.Server.GameServer so the facade needs no new using. Callers can then drop their unused BelviRen.Server and BelviRen.Network imports, and the download test calls the shared FreePort. The existing server tests should still pass unchanged.